Printing the shown graph opens a preview that does not show the chart, even though the chart data was written out before the preview opens. Users who print a curve should see the chart they are looking at. The MainWindow code files also carry many unused namespace imports and restate the generated connector interfaces on the partial class, which adds noise and needless dependencies. The project should build cleanly with just what it uses.

In the print handler, the chart is saved into a stream. After that the code checks that stream.Length is greater than 0 and then passes the stream to new GraphReport(stream), which is wrapped in a ReportPrintTool. Writing leaves the stream's Position at its end. Whatever GraphReport reads from the stream probably starts at that position, finds nothing, and the preview comes up without the chart. The smallest fix is to set stream.Position back to 0 inside the length check, just before the report is built. I prefer that to copying the stream into a new buffer or re-saving the chart, because the stream already holds the right bytes, and the modal preview keeps it open until the dialog closes. An empty stream still skips the preview as before. A test should print a non-empty chart and check that the report receives the image bytes from the start of the stream.

At the same time I am trimming the using directives across the MainWindow partial files, and I am dropping the explicit IComponentConnector and IStyleConnector from the partial declarations, since the XAML-generated part is the place for those. In this file I am also importing DevExpress.Xpf.Printing; I still need to check which print types in this file resolve through it. Separately, the MaxBy calls in another file now need First() before ActualValue, which probably means MaxBy there now returns a sequence. After all this the project must still compile with no missing types.